When a saved record is reopened, numeric fields come back with trailing decimal zeros. For example, a registered capital entered as "500" is shown as "500.00". Decimal values loaded from the database should be displayed without these padding zeros, so the screen matches what the user typed.

Entity2View walks the control hashtable and fills each control from the current row. scCodeTextBox gets Code, scDateTextBox gets a yyyyMMdd string, and every other control gets v.ToString(). A decimal column keeps its scale, so a stored 500 comes back as a decimal whose ToString() gives "500.00". That is why textBoxRG_FUND reloads differently from what the user entered. I add a branch for v being decimal and format it with "0.##". This removes trailing zeros but keeps up to two fractional digits.

Because the branch is tested with "v is decimal", DBNull values skip it and still fall through to the empty-string path. Values with more than two fractional digits would be rounded. That is probably acceptable for these money and ratio fields, but it is worth a check. The existing CopEntInput round-trip test needs its RG_FUND expectation changed from "500.00" to "500". I also set textBoxIN_RATIO to "30" so a second numeric field passes through the save.